When a component property in the plant asset management code is set to a value of the wrong type, the setter builds an error result carrying the bare number 28011. The same literal appears across many component classes with nothing tying it to the "Component_ErrorInvalidValue" message it goes with. The literal makes the code hard to read and hard to search. It is also easy to get wrong in one place and miss. Every invalid-value error should refer to its result code by name, and callers should still receive the same error code and severity they get today.

In this file, each property case in the value setter checks whether the incoming value fits the expected type. When it does not, the setter assigns a new Result built from three things: the literal 28011, ResultSeverity.Error, and a localized message loaded under the key "Component_ErrorInvalidValue". The message arguments are the property name, the expected type name ("System.String" or "System.DateTime" here), and the value converted to a string. That pattern repeats in eight branches. The number carries no meaning on its own, and the only clue to what it stands for is the resource key sitting beside it.

The problem is not a runtime bug but a maintenance hazard. The same magic number is copied into every generated-looking setter across the component classes, including those for inspection type index data and the ones handling CODE, DESCRIPT and EFFDATE. Searching for uses of this error, or changing its value, means grepping for a raw integer that could mean anything. A single typo in one copy would make one class report a different code with no compiler help.

I want every one of these sites to use a named member, ResultNumber.Component_ErrorInvalidValue, so the code's identity and its message key read the same. I prefer a name on a shared result-number type over a private constant in each class. A per-class constant would still scatter the definition, while one shared name keeps a single source for the value that all component files can use.

The key point is that the value must not change. Callers, logs and any code that compares result numbers will keep expecting 28011. So I have to check that ResultNumber.Component_ErrorInvalidValue resolves to exactly that integer. I also need to check that its type matches what the Result constructor accepts; if ResultNumber is an enum and the constructor takes an int, that needs a cast or an overload. Severity, the resource key and the message arguments stay as they are in every branch. That includes the two calling styles, one passing an explicit string array and one passing params arguments through base.LoadLocalString, and I leave each as it stands.

The edit is not confined to this file. The same literal sits in the sibling component classes, and they all need the same substitution so that no 28011 remains for this error. If ResultNumber does not already expose this member, it has to be defined alongside the other result numbers. Afterward I should grep the project for the remaining literal to confirm that nothing was missed and that no other use of 28011 means something different.

A test should set a property to a value of the wrong type on one of these components, for example a non-date value for a DateTime field. It should assert that the returned result has severity Error and number 28011. Ideally it should also assert that ResultNumber.Component_ErrorInvalidValue equals 28011, which pins the named member to the old number so a later renumbering cannot slip through unnoticed.